Several names in the battle code say something other than what the values hold, and that keeps misleading whoever reads or changes it. The skin-change routine works on live and pooled units but calls its argument a prefab. The nearest-target search calls its filter the caller's own type, when it is really the set of kinds the caller may attack. The cloak renderer is spelled "clock". Similar confusion exists in the guide, drop and damage-box code. I want these names to state what the values are, with no change at all to how the game behaves.

Right now ChangeSkin takes a GameObject it calls prefab, yet the comment inside it says a pooled object's skeleton is already built and so takes the skin at once. That is a live instance, not a prefab asset. Anyone reading the name would think the routine edits the asset and might worry it leaks skins across every later spawn. Calling it obj matches what is passed in. In the equipment block a renderer found under the child "Cloak" is held in clockRenderer, a plain misspelling that makes searching for cloak handling miss it. I will rename it cloakRenderer.

GetNesrestCharacter is the one that most needs fixing. Its flag parameter is named myType, but every check masks it against AttackTargetType.ToGround, ToSky or ToBuilding and compares the result with the candidate's CharacterData.selfType. It never describes the caller. It is the filter of target kinds the caller is allowed to hit. A reader who takes myType at face value could pass the unit's own CharacterType-like value and get the wrong targets. Naming it targetType states the real contract. I am renaming it rather than adding a comment, because the name appears in a dozen conditions across both the teammate branch and the opponent-only branches, and a comment at the top would not travel with them.

The same kind of problem shows up in other files, and they belong in the same pass. In GuideManager, enemy100 holds OpponentTeamList[1], the second opponent that the guide step points at, so guideEnemy fits. UIRootTf actually holds the FightView child, not the UI root, so it becomes fightViewTf. In DropPackManager, ran1 and ran2 are an angle in [0, 2π] and a radius in [0, radius], so randomAngle and randomRadius, and the comment that names ran2 has to follow. In the damage box, the private string array hurtPosition stores collider tags such as "Head" or "Body". It sits right next to CharacterHurtBox.hurtPosition, which is a HurtPosition enum field, so in the switch both names meet in a single statement. Renaming the array to hurtTags removes that clash. The compaction loop, the three places that fill it, the allocation and both switches all have to change together.

Edge cases are few because nothing here changes logic, but some things need a check. A C# parameter rename breaks any caller that uses a named argument, so I still need to search for myType: and prefab: call sites. ChangeSkin is private, but GetNesrestCharacter is public. For the Unity fields, enemy100, ran1/ran2 and hurtPosition are private and carry no serialization attribute in the lines I am touching. I should confirm none of them is serialized, so no scene or prefab data is tied to the old names. Any comments or docs that quote the old names should be updated too, as the drop-pack comment already shows.

I am not touching the ordering of checks, the distance math (absolute x-distance in one branch, vector magnitude in the others), the guide pause threshold, or the drop timing formula. Each edit is a straight identifier substitution, and the compiler will flag any reference I miss.

For testing, the main thing is that behaviour is unchanged. The project must build. Nearest-target selection should return the same character for ground-only, sky-only, building-only and mixed masks. Equipment skins should still apply to leg, body, bow and cloak. The guide step should still pause near the second opponent and fire the guided shot. Head and body hits should still map to the same HurtPosition after the target list is compacted.